Images pulled out of the presentation as base64 come out corrupted. The last byte of every image is always missing, and large images can lose more when the stream hands back data in pieces. The returned base64 must hold the complete image bytes so that callers can decode and display them correctly.

Both image-extraction paths do the same thing. They allocate a buffer of stream.Length bytes and then make a single call to stream.Read with a count of stream.Length - 1. Because of that count, the final byte of the buffer is never filled and stays zero. Stream.Read is also allowed to return fewer bytes than it was asked for, and the code ignores its return value. So on some streams even more of the tail can be left as zeros. The whole buffer then goes into Convert.ToBase64String, which means the encoded image is wrong.

My fix is to read in a loop in both places. I track an offset, request the remaining length each time, and stop once the buffer is full or Read returns 0. An early end of stream then only leaves a short read and cannot cause an endless loop. I considered copying into a MemoryStream with CopyTo, but keeping the pre-sized buffer changes the least. A test should decode the returned base64 and check that it matches the image part's bytes exactly, including the last byte.